The catalogue persistence layer asks `LogASA.Database.ExecuteQuery` for row readers under several different return-type names. This file uses `SQLDataReader`, other classes use `READER`, and the catalogue lookup even passes `SINGLE_VALUE` and then casts the result to an `AsaDataReader`. Every caller in this file casts the result to `AsaDataReader` and iterates it, so the intent is always the same. I want every such call to request a reader through one agreed return kind. That keeps the code consistent with the database wrapper and stops callers from depending on names that say something else.

Every query method in this reference persistence class builds a SQL string and passes it to `baseCatalogue.ExecuteQuery` with `LogASA.Database.returnType.SQLDataReader`. It casts the result to `AsaDataReader` and then calls `Read()` once or in a loop. This covers several kinds of method: the one that fills a reference from its `nIdRef`, the counting queries that read an `int` from column 0, and the listing queries that turn each `nIdRef` into a `Reference` through `ADReferencePersistance.GetReference`. It also covers the behaviour lookups on `Behav.szBehavName` and the lookup that resolves an ID from `szRef` plus `Catalog.szProviderName`.

The problem is naming, not behaviour. Across the persistence layer the same request, "give me a data reader", is spelled three ways. This class uses `SQLDataReader`, most sibling classes use `READER`, and the catalogue class passes `SINGLE_VALUE`. Each caller casts the result to a reader and calls `Read()` on it. That last case is the worst. Its name promises a scalar while the code relies on a reader, so either the wrapper ignores the distinction today or the code works by accident. I intend to settle on `returnType.DataReader` as the one name for "return a reader". I will move every caller in the project onto it, so the enum has a single reader member whose name matches what callers actually use.

I considered leaving the old names as aliases and only changing new code. That keeps several spellings alive and leaves the misleading `SINGLE_VALUE` call in place. Renaming everything in one pass is mechanical, and the compiler will point at any caller I miss if the old members go away. Those members are probably on their way out, so this route seems cleaner. The query text, the casts, the `GetValue` indexes and the `(short)` and `(int)` conversions all stay as they are. Only the return-kind argument changes.

The `SINGLE_VALUE` caller needs a closer look. If `ExecuteQuery` currently treats that value differently from the reader kinds, then asking for `DataReader` changes what that method receives. That change should fix it, because the code immediately casts to `AsaDataReader`. I still need to check how `ExecuteQuery` branches on `returnType`. I want to be sure `DataReader` yields an `AsaDataReader` and not some other `IDataReader`, since every cast here is a hard cast and would throw otherwise.

Beyond this file, I need to update the `TechDoc`, `RefGrp`, `Categorie`, `SisterRef`, `Picto`, `LienGammeFonction`, `Model`, `Matiere` and `Catalogue` persistence classes the same way. Some of them reference the enum as `Database.returnType` through a `using`, and the rest as `LogASA.Database.returnType`. Both forms should end up naming the same member. I also need to search the rest of the solution for any remaining uses of `READER`, `SQLDataReader` or `SINGLE_VALUE`. Anything outside the persistence project that passes them has to move too.

A test should pin down that each kind of query still works against a small catalogue. Fetching a reference by ID should populate its fields. The count methods should return the number of matching rows. The listing and behaviour filters should return the expected `Reference` objects, and the provider-plus-reference lookup should set `IDReference`. For the catalogue class in particular, loading a catalogue by ID and by provider name should succeed without an invalid-cast failure. That confirms the switch away from `SINGLE_VALUE` returns a real reader.